Some of the permission drop-downs in the AdminTool dialog that edits a Berechtigung list the same choice more than once, and so do the fingerprint reader type selections elsewhere. The enums behind these lists have alias names that share one numeric value, and each name shows up as its own entry, with identical text. Admins then see duplicate options and cannot tell which one to pick. The selection lists, both the single-choice ones and the multi-select detail lists, should offer each underlying value exactly once, in the same order as today. Entries that are already excluded from a list must stay excluded.

Every drop-down in this dialog is built the same way. It loops over Enum.GetValues for one of the Berechtigung enums (Recht, RechtZeitkontrolle, RechtEinsatzplanung, the various ...ImWeb rights, RechtAufPersonal, RechtAufAuftragszeiten, RechtWebterminal, RechtWebZeiteinträge and others) and adds each value to a ValueList, with its text taken from Resx.String. The three multi-select detail lists for Planungsübersicht, Buchungsübersicht and Anwesenheit do the same thing through Cast<object>() before they hand the values to _SetzeAuswahlWerte. A few loops skip a value, for example Anzeigen_SKANV_DialogStempeln or Anzeigen_Dialog_Anträge_Bewilligen.

The duplicates come from how Enum.GetValues works. It returns one element per declared name, not one per distinct value. When an enum declares an alias, meaning a second name with the same numeric value, that value comes back twice. Both elements are equal and print the same way, so Resx.String gives the same text for both and the list ends up with two identical rows. LeserTyp is known to have alias names. I have not checked every Berechtigung enum for aliases, but the pattern is the same in all of them, and an alias added later would bring the bug back silently.

I want to remove duplicates right at the source of each enumeration and keep each loop's structure as it is. Appending Cast<T>().Distinct() to the GetValues call does this in one small, uniform step. Distinct keeps the first occurrence and the order in which the values arrive. GetValues already returns values in sorted order, so aliases sit next to each other and the visible order does not change. For the object-typed detail lists, Distinct on boxed enum values still compares by type and value, because the boxed enum's Equals does that. I considered a shared helper that returns the distinct values of an enum, but that would add a new API for what is a one-expression fix, so I keep the change inline. I am applying it to every list, not only the ones I can prove have aliases, because it costs nothing when there are no duplicates.

Edge cases. The skip conditions compare values with !=, so an excluded value that happens to have an alias was already excluded under every name, and deduplicating does not change that. The Buchungsübersicht list has an entry removed after it is built. If that removal is a single List.Remove, then with duplicates only the first copy would have disappeared, and deduplicating first makes the removal reliable. I still need to look at that removal code to confirm. The bound properties are unaffected: a stored value that was written under an alias name is numerically equal to the remaining entry, so it still selects that entry. This file already uses LINQ through Cast<object>() and ToList(), so it needs no new import.

Other places build the same kind of list from LeserTyp: the fingerprint reader setup in two AdminTool spots and the WindowsTerminal reader dialog. They get the same treatment. The WindowsTerminal file needs a using for System.Linq, and its comment should say that each value is offered once because alias names share a value.

A test should pin down that, for an enum with an alias, the built list holds exactly as many items as there are distinct values, in ascending value order. It should also check that values excluded on purpose are absent from their lists, that the Buchungsübersicht option set no longer contains the removed value, and that binding a value stored under an alias name selects the single remaining item.